When I import a Thunderbird address book, or a contact folder through the other stock importer, the contacts arrive as bare contacts. I never get the chance to file them into channels, so no topics or rules are made for them, and mail from those people is not sorted anywhere. The importer should show the contact categorization form with the imported contacts. It should then turn the channels I pick into topics linked to those contacts, before the messages come in. The contact list in that form should also show and match the contacts themselves.

Today both stock importers set createRules_ to false whenever a contact folder is part of the import. In the Thunderbird importer the comment even says the rules block that follows can never run. That block is where contacts get imported first, with importContacts_ forced true and importMessages_ false, and importContacts_ cleared in the finally. The machinery for turning contact mappings into topics and rules is therefore already in place. The missing piece is a way to fill contactMappings_ from the user. That is why an imported address book never produces topics.

I'll give each importer a CategorizeContacts step that decides createRules_. It iterates the contact folder or folders and collects the contacts. It also stores each one in contactCache_ under its ToString, so the import later hands on the same objects the form's mappings name, not fresh copies. It then shows ContactCategorizationForm and takes form.Mappings on OK. If there are no contacts, or the user cancels, it returns false and the import goes on as before, without a contact pass. The CFolder-based importer also passes its message folders for the VIP suggestion. Thunderbird has no MAPI folders, so I hand it an empty list. One thing to watch is contacts whose display text collides, because the cache keys on ToString and a later contact would replace an earlier one.

The CFolder importer needs more care with its two passes. Once the contact pass has run, the second pass must neither import contacts again nor skip the messages. So I clear importContacts_ and set importMessages_ from whether there are messages beyond the contacts (messageCount != contactCount). I also make the folder processing return early for contact folders when importContacts_ is off, and handle mail folders only when importMessages_ is on. Without that guard the rules pass would probably import messages too early, or the main pass would import contacts twice.

The form has its own problem. It adds each contact to lstContacts and lstCategoryContacts wrapped in a DevExpress ImageListBoxItem. Elsewhere it checks lstContacts.Items.IndexOf(selectedObject) against the bare contact, and that lookup probably never matches a wrapper, which would allow duplicates. The items are not the contacts themselves either. I'll add the contacts directly in every place the lists are filled, including the sorted rebuilds, and drop the comment about re-wrapping.

For tests, the existing Thunderbird profile test ticked the address book alongside Inbox and Sub through the TestImportHost. Now a ticked address book opens a modal form, so that test keeps only the check that the address book node can be toggled and imports just the two mail folders. Its contact assertions move to a new test in the Persistence collection that uses the real content pipeline and a CommonImportControl host. That test creates a Friends channel through the content bus and gives image-less categories a bitmap, since the program's channels all have one. A WinForms Timer drives the form: it finds lstContacts and lstCategories, selects the first contact and Friends, and clicks Add and OK.

The test should pin down that the form shows exactly the two contacts from the address book, with Jane's and René's details intact. It should confirm those very objects are what ContactManager saved. After reloading and refreshing the categories, Friends should hold a single topic named "Jane Doe", with LinkedContactId equal to Jane's DataId. That ties the form's choice to the topic the import made.